A couple of modeling tests each build their own reflection code to raise mouse and key events on a control or form, even though other test classes already have helpers that do exactly this. The copies have drifted from those helpers. For example, the inline mouse code reports a click count of 1 on mouse moves. I want these tests to raise input the same way the rest of the suite does, so there is one simulation of Windows Forms input to trust and maintain.

In the extrude drag test, the mouse lambda looks up the protected handler on Control by name only, without giving a parameter type. It then invokes that handler with a MouseEventArgs whose click count is always 1, moves included. ModelingCommandTests.Mouse already does this more carefully. It resolves the overload that takes MouseEventArgs and passes a click count of 0 for OnMouseMove, which matches what Windows Forms raises. The push-pull test's key lambda copies what StartInputTests.Key does, calling the KeyEventArgs overload on the form. Keeping private copies means fixes like the move click count never reach these tests.

I'll keep the two local lambdas so the test bodies stay readable, and have each one forward to the shared helper. That needs Mouse and Key to go from private to internal in their classes, which is a small change to visibility only. The drag still goes down at p, moves up in steps of 10 and releases 40 above, and the Alt key sequences are unchanged. So the existing assertions on the extruded and push-pulled geometry should still hold. I should check whether the BindingFlags using in this file is still needed anywhere else.